When looking up the client for an appointment fails, or the lookup comes back with no data, the window stays open and nothing is shown. The user cannot tell why nothing happened. A failed client lookup should be reported to the user with the reason the service gives, and the window should stay open.

In both places where the view calls apiService.GetPatientAsync with the appointment's PersonId, only the success branch is handled. That branch requires patientData.Ok and a non-null patientData.Data. It then either works with the patient or, in the first spot, warns that the client has no pets. When either condition fails, the code just drops through, and the comment even says a failure shows nothing. That is the cause of the silent no-op. The simplest fix is an else branch in each spot that shows a warning MessageBox owned by this window, titled "Client Lookup Failed", with patientData.Message as the text. Nothing closes the window, so it stays open.

One edge case is Ok being true with null Data. The same message is used then, and it may be empty. It is probably worth checking what the service puts in Message in that case. The comment needs updating too. A test should pin down that a failed or empty response shows the warning and keeps the window open.